The protected field holding the walk target in the RockyMini walking states is misspelled "mTargetTransfom". Please fix the name to read "mTargetTransform" in the base class and in every subclass that assigns it. The misspelling makes the code harder to read and search, and future code is likely to copy it.

The RockyMini_WalkingTo base class stores its destination in a protected Transform named mTargetTransfom. Execute uses it twice: once to compute the offset the lead pup moves along, and once to compute mDist, which is checked against the 0.5 arrival radius. The subclasses set the field in Enter. WalkingToObject sets it to the current object's transform, WalkingToBin to the bin's drop location, and WalkingToStart to the start position. The object and bin walks also compare its x position with the lead pup's.

This is a pure rename, so behaviour does not change, and every reference has to move together or the subclasses will not compile. After the edit I should search the whole project for any remaining "mTargetTransfom". Any other subclass, or any scene or prefab that serialises the field, probably still needs a look. There is nothing new to test beyond a clean build and one walk to an object, a bin and the start position.